The report's cut-point marks show wrong values. The list this method returns still holds each mark's offset in seconds in PointTemp, not a temperature taken from neighbouring points. Marks should carry that temperature, and a mark at the start of a very short list should not crash the method.

Inside the loop, each mark gets its PointTemp replaced in p1, and p1 goes into list1. The first point takes the second point's temperature, the last takes the second-to-last's, and any other takes the average of its two neighbours, formatted to one decimal. But the method then returns the original list, not list1. That discards all of this work, and the report sees the seconds offsets. The comment above the return says as much. The fix is to return list1 and update that comment, not to write the temperatures back into list.

There is also a risk in the final else. When num is 0 and the earlier branches don't match, it reads list[num - 1] and would fail with index -1. This probably happens with a one-element list, where num == list.Count - 1 but num > 0 is false. Guarding the averaging with num > 0 leaves such a point's PointTemp untouched. A test should check that marks in the returned list carry neighbour-derived temperatures, including first, last and middle positions. It should also check that a single-point list with a mark does not throw.